When the cached reservation for a voucher is missing and the direct lookup by the first voucher's RecId also returns nothing, the reservation ends up null, so later code that uses it probably fails. It should fall back to an empty reservation with no customers or stays.

Right now orez is assigned from GetReservationService1(voucher[0].RecId). That assignment replaces whatever orez held before. When it returns null, the code calls rClient.GetReservationForText with the first voucher's RecId, but only does anything with the result when vr is non-null and has entries. If vr is null or empty, orez is still null. The comment says orez "stays the empty Reservation created above", but it doesn't, because the earlier assignment already wiped it. Code after this block that reads ReservationCustomers or ReservationDetails probably throws.

My fix is to assign a fresh Reservation with empty ReservationCustomers and ReservationDetails lists inside the null branch, right before the vr checks. I'll also correct the comment. I'm not adding null guards at every later use, because an empty object keeps the downstream code unchanged. When vr does have entries, the existing code probably fills or replaces orez, but I still need to check that. A test should mock both lookups to return nothing and assert that orez is non-null with empty customer and detail lists.